Most puzzle games still can't be opened. The game-to-board-page lookup only knows Hitori and Tents. So choosing Abc, Abstract Painting, Archipelago, Balanced Tapas, Battle Ships, Black Box, Booty Island, Botanical Park, Branches, Bridges, Busy Seas, BW Tapa, Calcudoku or Carpenter's Wall has no page to go to. Each of these games should open its own board.

Right now the static Pages dictionary maps each GameType to the Type of its board page, and it has only two entries, HitoriBoardPage and TentsBoardPage. Whatever code reads this map probably has nothing to navigate to for any other game, or it throws. The board pages for the next batch of games are being written, so the map needs an entry for each of them. I'm adding them in alphabetical order ahead of the existing two. That keeps the list easy to scan as more games come in. I'm keeping the explicit dictionary instead of building page type names from the enum name. BWTapa and similar casing shows the naming isn't something I want to rely on through reflection.

Some of those pages call AddPossibleContent with the old named arguments imageFilePath and fillMode. The parameters are now image and brush, so the callers have to be renamed too or they won't compile. A test should check that every GameType in this map resolves to a page type that exists and can be constructed. It should also check that the mapping behaves correctly for a game with no entry, whatever that behaviour is meant to be.